Customer approval mails and edits have three problems. A customer made through Create or the Excel load has no code, so its mails carry an empty document number and the subject never says which customer is meant. Editing or updating a customer that is waiting for approval loses the employees its approvals wait for, unless the form names them again. And an employee who approved a customer cannot go on to update it once their token has been refreshed. Customer mails should name the customer, edits should keep the waiting employees, and the tests should cover all three.

The customer tests already drive the approval chain end to end. A customer is added for approval, the approver approves it, and a PaymentCustomerCreate mail goes to the payment approver. That test checks only the subject's prefix and the recipient. The mail templates build the subject of every template in the module list as the template name followed by {DocNo}. A customer with no code therefore gets a subject that is just "PaymentCustomerCreate " and nothing that identifies it. I am changing the templates so that Customer-module mails carry {DocNo} {CustomerName}. The subject assertion can then expect "PaymentCustomerCreate  Globe Pumps". The two spaces are deliberate: they are the empty document number sitting between the name and the customer. Pinning the exact text is how the test shows the customer's name really reaches the subject.

The second problem is in the mapping from CreateMasterCustomerVM to MasterCustomer, which EditMasterCustomerVM includes as its base. Today that mapping copies WaitingEmployeeId and PaymentTypeWaitingEmployeeId straight from the form. An edit form that does not mention them therefore overwrites them with null. CreationDate already has this kind of protection. I considered making the services reload and reassign the two ids after mapping. A condition on each member, like the one CreationDate has, is smaller and keeps the rule in one place: the ids are replaced only when the form names them. The catch is that a form can no longer clear them on purpose. I think that is right, since approvals move them and a plain edit should not.

To test this I want a customer waiting on the same approver for both approvals. I will force-edit it through EditMasterCustomer and then update it through UpdateCustomer. For that I need a small helper that builds UpdateCustomer's multipart form: a MasterCustomer JSON part with just the id, companyName and a sales office. Because the form names no waiting employee, it exercises exactly the missing-field case. After both calls, the customer read back must still show the approver in waitingEmployeeId and paymentTypeWaitingEmployeeId. I will also count CustomerCreate mails to the approver and expect two. That is probably the one sent at creation plus one the update sends to the waiting employee, so it also shows the update still finds that employee to notify. I should check against the service that this count is the right one.

The third problem comes from the tokens. Sign-in puts only the user id, name and role in the token. The ClaimsInfo helper's comment even says employee, designation and department are null unless a token names them. So I am moving the employee lookup earlier in authenticate, ahead of the claims, and adding EmployeeId, DesignationId and DepartmentId claims when the user has an employee. The role claim also falls back to an empty string. Otherwise a bulk-loaded employee without a role could not sign in at all, and the employee tests gain a check for that.

A refreshed token is the case most likely to go wrong. Refresh probably rebuilds its token from the old token's claims, and it needs a look to confirm it carries the new ones over. So the test signs in as the approver with a real password and approves through that bearer token. It then refreshes with the access and refresh tokens and calls UpdateCustomer with the new access token, expecting OK. The update probably checks the caller's employee id against the customer's approvals, which is why the approver is the one who updates.

Besides the tests, the ClaimsInfo summary and the MapCustomers summary need rewording to match the new behaviour.